The notice service's save paths check a declaration's form (BeyanSekli) against a local "GayriMenkulden / Sicilden" enumeration. Other services, such as the deferral (tecil) service, are moving to one shared definition of the declaration form. In that definition a manual declaration (1) is taken on an independent unit, and a register declaration (2) is taken on the sicil. Both checks in the notice service should accept exactly those two shared values and reject anything else before a transaction opens, so all services agree on what 1 and 2 mean.

Today both save methods in this service return early with "Beyan alma şekli hatalı (GayriMenkülden veya Sicilden) (1 veya 2)" when the form is neither BeyanSekliTipi.GayriMenkulden nor BeyanSekliTipi.Sicilden. The first method checks this right after the "Sicil tanımlı değil" guard, and a comment explains that the check stops the save before a transaction is opened. The second method repeats the same check. The problem is the source of truth. Other code now builds declarations with a shared enumeration in Kent.Common.Enums, where Manuel is 1 and Sicilden is 2. Keeping a separate local type invites drift. The error text already promises 1 or 2, so I want the check tied to the definition that states those values.

I'll point both comparisons at the shared enum, using Manuel where GayriMenkulden was. I'll fully qualify the names rather than add another using. I'll also reword the comment so it says a manual declaration is taken on an independent unit. The BelmeRo.WS.CRapor import then looks unused here, probably because it was where BeyanSekliTipi came from, so I'll drop it and confirm the file still builds. I'll keep the message text as it is, because clients may match on it. I'm not mapping values or adding a fallback. Whether BeyanSekliTipi's old values really were 1 and 2 still needs a look, because if they differed, stored or incoming data could be affected.

A test should cover both methods. Forms 1 and 2 should pass this guard. Values such as 0 and 3 should be rejected with the existing description before any transaction or write happens.